Several files in the plugins area carry using directives that nothing in them needs. Two of these sit in one file: DalsaVio._Controls.UninheritableForms and DalsaVio.VelraBex.Global. The unused imports clutter the code and raise warnings, and some namespaces may collide on type names. I want the imports tidied so every file builds cleanly and unambiguously.

In this file, nothing in the code probably refers to a type from DalsaVio._Controls.UninheritableForms or DalsaVio.VelraBex.Global, so I can drop both directives. I still need to check that no member uses an unqualified type name that only one of them supplies. The sibling files need the same cleanup. There, dropping or adding imports such as DalsaVio.VelraBex._Types, or the DalsaVio.ComponentModel alias, can turn a short name like GroupBox, Browsable or _Controls.ListViewColumnEx into one the compiler can't resolve, or one it finds in two places.

I would rather fully qualify those names (System.ComponentModel.Browsable, DalsaVio._Controls.GroupBox) or pin a single type with a using alias, such as for Cipher or ApplicationIdentifierConfiguration. The alternative is keeping broad imports that reintroduce the clutter. I expect no runtime change. The real test is a clean build of the plugins project with no ambiguity errors, and the designer-generated forms should still load.